Several test classes each carry their own copy of the same helper: read the profile's PlayerPrefs.json and parse it into a JSON object. TestButtonTests calls it Saved, while LevelTests, MapTests and TutorialTests call it Prefs. MetaTests and MonsterTests inline the parsing expression. This duplication means any change to where or how the saved prefs are stored has to be made in many places, and the copies can drift apart. The wanted outcome is one shared way for every test to read a profile's saved prefs, with the tests' assertions left as they are.

Right now TestButtonTests has a private static Saved(profile). It joins the profile directory with "PlayerPrefs.json", reads the file and returns JsonNode.Parse(...).AsObject(). The same body appears as Prefs in LevelTests, MapTests and TutorialTests. MetaTests and MonsterTests write the expression inline, including MetaTests' own Pref helper. Every test already goes through Start for Run and NewProfile, so Start is the natural home for a single Saved(profile) that returns a JsonObject.

I'm keeping the name Saved rather than Prefs because it reads better at call sites like Start.Saved(profile)["LevelsStatistics"]. I'm also not putting it in a separate helper class. Start already owns the profile lifecycle, and the file name is really a detail of how Start lays out a profile. The helper keeps returning a JsonObject, not a JsonNode. MapTests mutates the result (prefs["LifeCount"] = 1 and so on), and TestButtonTests calls Assert.Empty on it, which relies on it being a collection of key/value pairs. MonsterTests' inline version parsed to a JsonNode and indexed it directly. Switching that to the object form doesn't change the lookup, and neither does MetaTests' Pref, which only indexes and calls ToString.

One edge case matters: after the reset button, TestButtonTests expects the file to exist but be an empty object. The shared helper must keep throwing if the file is missing rather than returning an empty object, or that assertion would pass vacuously. I'll keep the exact read-and-parse behaviour, with no caching, because tests read the file again after each Start.Run and must see fresh contents.

Each private copy goes away and every call site switches to Start.Saved. After that, the System.Text.Json.Nodes and System.IO usings in those files may be unused; some still need JsonObject for local variables. No new test is needed. The existing assertions on LevelsStatistics, LifeCount, FreeCurrencyCount, volumes and the fairy and skill flags exercise the helper, and they should all pass unchanged.